Property declarations across the model classes wrap plain literals in needless casts, for example ((System.Int32)(100)) for a string length or ((UbiProperty.Flags)(...)) around flag expressions. This clutter makes the domain definitions hard to read and review. The casts should go, so each declaration states its length, precision and flags plainly, with exactly the same behaviour.

In this file the IDChomage property builds its string domain with UbiString.Domain.Make, passing the 100-character length as ((System.Int32)(100)). The literal 100 is already an int, so the cast does nothing but add noise. Writing plain 100 keeps overload resolution and the resulting domain identical: same length, Contains comparison, ContraintAucun constraint, and the same false, true trailing arguments. The neighbouring date properties keep their ((long)(UbiProperty.Flags.PropertyNotNull)) casts. That cast converts an enum to long, so it is not a no-op like the int one, and I leave it as it is here.

The same cleanup runs through other model files. Integer literals in UbiString.Domain.Make and UbiDecimal.Domain.Make lose their casts, and redundant (UbiProperty.Flags) casts around expressions that are already Flags are dropped. For those I must keep the parentheses balanced and the OR of Disallow_Null and Not_0 unchanged. This is a pure readability change. The check is that the project still compiles and that any existing tests on property domains and flags still pass unchanged.